The meteo entry points in mnd_module1, such as get_meteo_pvscout and the other get_meteo_* functions, are declared Friend. Code outside this assembly cannot call them. We want these functions callable from other projects that reference the library, so they can generate weather data for a site directly.

Right now get_meteo_pvscout is declared Friend inside the Partial Public Module mnd_module1. The module itself is public, but the function can only be reached from inside its own assembly. According to its summary, it does the plane calculation and returns a status code: 12 if the database file is missing, 0 after setup, or a number taken from an exception message. That is useful to external callers, but they cannot reach it. The same Friend restriction applies to the sibling entry points in other parts of the module: get_meteo_h, get_meteo_tiltmove, get_meteo_spectral, the etu variants and the elranex variants. So I am changing all of them together rather than one at a time.

The simplest fix is to change the modifier to Public and leave the signature alone. Adding a separate public wrapper would only duplicate these long parameter lists. One thing to check: a Public member cannot expose a less accessible type. The impdata parameter and the mnd_class1 return types therefore have to be public, probably nested in a public class, or the build fails. Some parts are declared as "Partial Module" without Public, and I should confirm the merged module stays public. A test should call get_meteo_pvscout from an external test assembly and check the status code when the database path is missing.